The account grid's server-side sorting can build a broken SQL ORDER BY clause. When the DataTables order list begins with a column the query doesn't map, or contains only such columns, the result is a bare "ORDER BY" or one that starts with a stray comma. The query then fails instead of returning a page of accounts. Sorting should only ever produce a valid clause: recognized columns are joined correctly whatever their position, and when nothing usable is requested the grid falls back to a sensible default order.

Right now the loop over `order` starts `sort` as "ORDER BY " and maps grid columns 1 to 4 to SQL expressions: account number, the name CASE, balance, and the currency CASE. Any other column index adds nothing. Before each fragment it writes ", " whenever `orderCol != 0`. That ties the separator to the loop index instead of to whether something has already been written. If entry 0 is unknown and entry 1 is known, we get "ORDER BY , a.ACCOUNT_NUMBER". If every entry is unknown, we get just "ORDER BY". The existing comment even admits the second case. Both are invalid SQL.

The fix is to base the separator on the string itself: write ", " only if `sort` is no longer exactly "ORDER BY ". That keeps the change local to the four branches without adding a separate flag. A boolean or a list joined at the end would also work, but comparing with the prefix is the smallest edit and reads clearly. After the loop, if `sort` still equals the prefix, I replace it with "ORDER BY a.ID DESC" so paging stays deterministic. I'll also update the comment to describe the new behaviour. The count query omits the ordering, so it probably needs no change, though that's worth a quick check.

Tests should cover these cases: an empty-effect order list (only unknown columns) gives the default; unknown-then-known produces no leading comma; known-unknown-known produces exactly one separator; and descending direction still appends DESC.